When the player hovers a genetic trait or a DNA sequence in the backpack, the item infos panel should list each trait on its own line, showing its name, type icon, colour and value. Players need this to know what a trait or sequence actually carries before using it. There should also be a test that covers this hover behaviour.

The item infos panel built on the host side already has a Genetics block with a Traits container. As far as I can tell, it has no line prefab to instantiate into that container, so hovering genetic items probably shows nothing useful there. I will add a GeneticTraitInfoDisplayer prefab to UiPrefabs with TraitName and TraitValue texts plus TraitType and TraitColor images, and assign it to the infos' geneticTraitTypeInfoDisplayer when the panel is built. That matches how InformationDisplayer is already made there, and it avoids hand-building lines in the infos code.

The test loads a save in which the backpack holds a ColorA trait of value 0, a DNASequence with its own inventory of 8 slots, and a Size trait of value 3. The save string is patched so the player backpack's woIds contain items 1 and 2, which leaves the Size trait sitting inside the sequence's inventory. For this I turn the animals tests' WithPlayer into an internal helper. I also generalize Species into an internal Trait(n, type, value) so it can be reused here. The test opens the inventory and hovers each grid item. It checks that the screen contains "TraitName: Color A", and for the sequence "TraitName: Size" followed by "TraitValue: 3", with carriage returns stripped. It also asserts that no exceptions were raised.